On a client that is not the master, flag team counts go wrong. When a flag is taken from Blue by Red, Red's count goes up but Blue's count does not come down, so the scoreboard shows the flag held by both teams. Also, before any team owns a zone, the room-property handler can throw because the zone has no entry yet. Counts on every client should match the real owner, and an unowned zone should cause no error.

When the room property for this flag changes, the handler reads the value and calls v.Equals("Red") or v.Equals("Blue"). If the zone has no owner in the room yet, v is null and that call throws. Turning the comparison around to "Red".Equals(v) and "Blue".Equals(v) treats a missing value as no match. The count problem has a different cause. The handler decides whether to lower the other team's count by checking flagUIBack.color against that team's colour, treating the back image as a record of the previous owner. On a non-master client, Update has already recoloured the UI for the capturer before the master's property write arrives. So the colour never matches the old owner, and the decrement is skipped.

I don't want to infer the previous owner from anything the UI or the capture logic also touches. flagOwnedTeam is probably set along those paths too, so I'm adding a separate field, flagCountedTeam, that starts at "general". It records which team's count currently holds this flag, and only this handler writes it. I check it before decrementing and set it right after incrementing, in both branches. A test should use a non-master red client with a separate master. It should run with no owner and see no exceptions, let Blue capture, and then have the master write "Blue" and check that blueFlagCapture is 1. Then Red captures and the master writes "Red", and the test checks that blueFlagCapture is 0 and redFlagcapture is 1.